When a price object is copied from another price, the pending settlement, its date/time, implied volatility, the option Greeks (vega, theta, gamma, delta, rho) and theoretical price are lost. Copies should carry all these values so downstream consumers see complete pricing data.

The copying code in the price type takes a source price and assigns field by field: OpenInterest, Settlement, SettlementDateTime, then Hidden and PnLOnly. After that, a PnL-only copy keeps its values but exposes no field flags. The pending settlement and its timestamp, implied volatility, the Greeks and the theoretical price are never copied. A copy therefore holds defaults for them, and anything that clones prices, such as snapshots or PnL-only views, silently drops option analytics. The fix is to assign those members from the source next to the settlement fields, before Hidden and PnLOnly, so the ordering around the PnL-only handling stays as it is.

I keep to the existing explicit assignment style rather than a reflection-based or memberwise clone. The rest of the method is explicit, and the flag logic after it depends on the assigned state. Whether field flags for these members need separate copying still needs a look. A test should build a price with distinct values for each of these members, copy it, and assert every one matches, including in the PnL-only case.